In the SQLite conversion code, the array of built-in context names is called `initialContextsDictionary`, but it is a plain array of strings, not a dictionary. The name misleads anyone reading the category-to-context ID mapping. The name should say what the value actually holds. Behavior must not change.

The local variable is a string array of built-in context names such as "Cemetery", "Census" and "Documents". Its only job is a membership test with `Contains(name)`. That test decides whether a tag read from `tagReader` gets the next `initialContextIndex` or the next `generatedContextIndex`. Calling it a dictionary suggests a key/value lookup. That hides the fact that the ID comes from counters and not from the collection itself. I'm renaming it to `initialContextNames`, which describes both its contents and its role. I'm leaving the type alone and not switching to a HashSet. The list is small, and a type change would move this beyond a plain rename.

The rename has to reach every use in this method: the declaration and the `Contains` call that computes `contextID`. The contents, their order and the order in which the counters increment all stay the same. No new test is needed. Any existing coverage of how `categoryKeysConvertion` maps tag IDs to context IDs should still pass unchanged, and it is worth running.